Video playback on Mac (and the matching iOS and desktop paths) misbehaves. Native calls that return integers, such as frame-buffer updates and video size queries, come back with wrong values. Closing or stopping a video leaves the player believing a video is still open, so reopening or replaying does not work cleanly. Playback should report correct sizes and states and survive close-and-reopen cycles.

The Mac player declares OSX_Video_Update_buffer and OSX_Video_Get_Size as returning int but marshals the return as UnmanagedType.I1. That marks the native return value as a one-byte integer, which does not match the int the C# signatures declare. Whatever status or size code the native side sends back can come through wrong. The fix is to marshal these as I4 so the width matches the declared int. The same mismatch sits in the iOS wrapper and in the HiARDSVC bindings: CreatePlayer, GetCurrentImage, GetVideoWidthHeight and SetPreparedNotifyCallBack. Those all need the same correction. The bool-returning imports keep I1, which is right for them.

Second, Stop() and Close() only send "close" to the native side and leave is_video_opened set. Any logic that gates on that flag then acts as if a video is still live. I reset the flag in both. I also start m_isFirstOpenForMac as true, probably so the first-open handling runs on the first open. The iOS wrapper gets the same flag reset in Close(). Its use_native default also changes there, and that needs a look. A test should open, close and reopen a video and check the reported size and the frame-buffer return codes.